The custom tree view's owner-drawn nodes have three problems. Drawing can crash when a node's bounds collapse to zero width or zero height but not both. Every paint leaks GDI brushes, and probably a font too, so the handle count keeps growing while the tree is used. For a paused node with no font of its own, the pause icon is placed from a measurement that has no font behind it, which probably throws. Nodes should draw reliably, paint without leaking resources, and put the pause icon after the text whether or not the node sets a font.

The draw handler builds nodeRect from e.Bounds, with the width widened by 5. It is supposed to bail out when that rectangle is empty, but the check requires width and height to both be non-positive. A rectangle with zero height and positive width gets through to the LinearGradientBrush constructor, which probably rejects an empty rectangle. Changing the condition to an "or" skips any rectangle without area, which is what the gradient fill needs.

Each paint of a selected node creates two LinearGradientBrush objects, backBrush and selectEdgeBrush, and never releases them. The text path passes an inline new SolidBrush(e.Node.ForeColor) to DrawString. All of these hold GDI handles that are freed only when the finalizer runs, and owner drawing happens often. I am disposing each gradient brush right after its FillRectangle and wrapping the text brush in a using block. Rewriting the selected branch around using blocks would also work, but it reuses nodeRect after shrinking its height to 3, and a dispose after each fill keeps that flow as it is. I am also disposing font after drawing. I still need to confirm that font is always a new instance built in this handler and never e.Node.NodeFont or this.Font handed over directly. Disposing a shared font would break later paints, and that is the edge case to check first.

The pause-icon code measures e.Node.Text with e.Node.NodeFont. When a node has no font of its own, NodeFont is null, and MeasureString probably throws or gives nothing useful. Falling back to this.Font matches what the tree uses to render such nodes, so the icon still lands 5 px after the text. I am also updating the comment to say that the tree font is used when none is set.

A test should cover several cases. A node whose bounds have zero height and positive width must return without throwing. Repeatedly painting selected and unselected nodes should leave the GDI handle count stable. A paused MyTreeNode without a NodeFont must draw its icon at the text width measured with the tree font plus 5.